The area-load generator for plates no longer compiles against the current geometry and LINQ helper libraries. A plate's normal, the polygon point-containment check and the enumerate helper now have different shapes. The build has to work again. Area loads must still be split onto plates exactly as before, including for load corners and sample points that fall on a plate edge.

Right now the code calls thePlate.Normal() as a method, calls pyg.IsPointContained with just the point, and uses the extension form .Enumerate() on an array of lines. Each of these breaks against the updated libraries. Normal now reads as a property, so I wrap it in a new Vector3D to keep a concrete vector for IsParallel against mAreaNormal. IsPointContained now takes a second flag, and I pass true. It probably means boundary points count as inside, which should keep corner counting (inPlateCount) and point-load sampling the same for points on a plate edge. I still need to check what the flag means in the polygon code.

For Enumerate I call MoreLinq.Enumerate statically instead of as an extension. Other files switch the same way, which avoids ambiguity with another Enumerate in scope. The tolerance helper should still take the max of both lines' tolerances and mInPlaneTolerance. A test should load an area whose corners sit exactly on plate edges and check that the total applied load equals the area load.